The states kit's state machine exposes more public API than callers need. It has a busy-during-transition flag and a typed ChangeState overload that takes a transition mode. Its description also sits as a loose comment at the top of the file. I want a smaller public API, with the description attached to the class where IntelliSense shows it.

Right now StateMachine publishes IsInTransition, which just returns the private _busy field. The typed wrapper offers two methods. ChangeState(T) forwards state.ToString() with StateTransition.Safe, and ChangeState(T, StateTransition) lets the caller pick the mode, Overwrite included. Every extra public member is something I have to keep supporting, and I doubt these two have callers. I still need to search the project, and the compiler will flag any I miss. So I'll drop both rather than mark them obsolete. _busy stays, since the machine probably still uses it internally to guard transitions. The StateTransition enum keeps both values, because the underlying string-based ChangeState still takes a transition.

With this, typed callers always get Safe. A test should check that the typed ChangeState still moves into the new state and raises Changed. The header comment becomes an XML summary on the class. Its wording stays the same, but the angle brackets in <State> may need escaping so the doc is valid XML.